The instrument task results window misbehaves in three ways. If looking up an instrument for a result header fails, the loop still goes on to use that response. If the background refresh throws, the exception is only logged: the window stays in its refreshing state and the user is never told. Selecting a task header that has no results fails when the code tries to check the first row. Failed lookups should be skipped, refresh errors should end the refresh and show a message, and empty headers should be handled quietly.

Inside the loop over spResults, the code calls GetTaskInstrument and reads the category from the response. The comment there admits that this read happens before IsCorrect is checked further down. If the request fails or Result is null, the category read probably throws or uses garbage. The simplest fix is to skip the header with continue as soon as the response is not correct or has a null Result. A failed lookup then drops one header and leaves the others in the list, instead of sinking the whole refresh.

The refresh's catch block only calls LogWrapper.Exception. Nothing ends the refresh, so the UI is probably left waiting. I'll call RefreshEnd(this) and show the message with MessageBox using the Message_Info resource. The one exception to this is ThreadAbortException. Closing the window aborts the worker thread, and in that case the form is going away, so touching it or popping a dialog would be wrong. For that case I return right after logging. RefreshEnd and MessageBox may need to marshal to the UI thread. That still needs a look, depending on how RefreshEnd is written.

When a header node is selected, SetItemChecked(0, true) throws an ArgumentOutOfRangeException when ResultInfos is empty. I'll guard it with Items.Count > 0. I'll also call LoadTaskResultBySelectedItem only when ResultInfos has entries, since FirstOrDefault would otherwise pass null. Clearing lstTaskDataResult and creating the cache folder still happen either way. Tests should cover three cases. An instrument response with IsCorrect false or a null Result gets skipped. A thrown exception ends the refresh and shows the message, while a thread abort does not. An empty header selects cleanly and leaves both lists empty.